In the slot-layout code for server event items, a few local variables carry opaque names: `t0`, `d1` and `angle1`. Anyone reading the move tween or the circle placement has to work out what each one holds. Please give them descriptive names so the starting slot, the distance travelled and the angle are obvious. Behaviour must not change in any way.

When an item already has a `PosIdx`, the move branch copies it into `t0`. It then stores the absolute difference from the target `posIdx` in `d1`. The duration is `d1` capped at 2, times `moveTime`. `t0` is also the start value of the `DOTween.To` call that tweens from there to `posIdx`. Further down, the circle placement computes `angle1` as `config.Angle * posIdx` and converts it to radians in place. It then builds the position from its sine and negated cosine. None of the names say what they mean, and the "1" suffixes suggest there are siblings when there are none.

This is a pure rename. I'll use `fromPosIdx` for the start slot, `distance` for the slot count and `angle` for the angle. I have to change every use, including the tween's start argument and both trig calls, or it won't compile. First I need to check that `angle`, `distance` and `fromPosIdx` don't already exist in those scopes, where they would shadow or clash. Probably `angle` is the one to watch, since `config.Angle` is nearby, but that is a member access, not a local. The existing comments about the two-slot cap and slot 0 being at z = -1 still hold. No logic changes, so current tests should pass untouched. If I want a guard, a test could pin the move duration for a large jump, for example five slots giving twice `moveTime`.